The enum writer in this serializer is out of step with the current error-code list. At wire numbers 31, 61, 195 and 233 it still names the old codes: DATABASE_ERROR, TOKEN_EXPIRED, PET_COUNT_LIMIT and ACHIEVEMENT_NOT_COMPLETED. The error codes that now own those numbers are PAY_COIN_NOT_ENOUGH, TEST_ADD_ONE_ITEM_FAILED, EXCHANGE_SN_HOURS_IS_ERROR and LEARN_SKILL_ID_NOT_EXIST. A reply carrying one of them must be written with its number, so that clients see the right error. Every other code must keep the number it has today.

The write path for the error code is one long switch over global::blame_messages.ErrorCode. Each case calls global::ProtoBuf.ProtoWriter.WriteInt32 with a hard-coded integer, for example CDKEY_BATCH_ALREADY_USE as 28, NO_LOGIN as 41 and ROLE_ALREADY_CHOOSE as 54. The mapping is explicit per member rather than a cast. So when the meaning of a number changes, the switch does not follow by itself: the case label has to change along with it.

Four numbers have been reassigned:
- 31 is now PAY_COIN_NOT_ENOUGH, not DATABASE_ERROR.
- 61 is now TEST_ADD_ONE_ITEM_FAILED, not TOKEN_EXPIRED.
- 195 is now EXCHANGE_SN_HOURS_IS_ERROR, not PET_COUNT_LIMIT.
- 233 is now LEARN_SKILL_ID_NOT_EXIST, not ACHIEVEMENT_NOT_COMPLETED.

The enum definition probably names these values differently now. If so, the old case labels either no longer compile, or they leave the new members without a case. Sibling writers in the project are being brought in line the same way; one example is 7 becoming USER_NOT_EXIST. That points to a single shared renumbering that each serializer has to pick up.

I'm going to keep each integer where it is and change only the member name in those four cases. I could collapse the switch into a single WriteInt32((int)value) as another writer in the project does. That would drop the per-member guard this switch gives. It would also mean any member, including ones the matching reader may not accept, reaches the wire unchecked. It would also be a much larger change than the problem needs. Keeping the explicit table keeps this file consistent with how it is written now, and it keeps the change small enough to check by eye.

Edge cases come from the old names. If DATABASE_ERROR, TOKEN_EXPIRED, PET_COUNT_LIMIT or ACHIEVEMENT_NOT_COMPLETED still exist in the enum under other numbers, they would now fall out of this switch. Whatever the switch's fallback is would then apply to them, probably an enum exception. I need to check whether those members survive in the enum at all. If they do, I need to know which numbers they carry, so I can judge whether they deserve their own cases here.

I must also make sure no two cases end up on the same member. That would fail to compile. It would also hint that the renumbering moved a name from one slot to another, not simply replaced it.

Beyond this switch, the matching read path needs a look: it should map 31, 61, 195 and 233 back to the new members, or round trips will disagree. Any sets of allowed error-code values used by other Write or Read methods probably need the same review. Those values are stored as integers, so they may already be right. Client code that branches on the old member names will need a pass as well.

A test should serialize a message carrying each of the four new members and check that field 1 holds exactly 31, 61, 195 and 233 respectively. It should also deserialize those bytes and get the same members back. A few neighbouring cases, such as 28, 41, 62, 196 and 234, are worth pinning as well, to show their numbers did not shift. If any old member still exists, the test should also record what writing it does now, so that the behaviour is deliberate rather than accidental.